Several test classes keep their own private copies of the same small helpers: building a form-field dictionary from key/value pairs, making a unique name, finding a control in the grid row that shows some text, and clicking a tree node. The copies have already drifted. They use different loop bounds and different row-matching rules, and one node-clicking version fails clearly on a missing node while another silently posts back nothing. The settings tests should use the one shared set of helpers on the test browser, so that every suite finds rows and nodes the same way and a fix lands once.

Today the settings tests define five private helpers. Fields turns alternating strings into a dictionary. Unique appends eight GUID characters to a prefix. InRow finds the first occurrence of ">" & text & "<" in the page. From there it cuts from the preceding "<tr" to the following "</tr>" and regex-matches a name attribute ending in "$" & id. Node matches the treeMain __doPostBack link whose anchor text is exactly text followed by "</a>". SelectNode posts back whatever Node returned, even when the match failed.

The mail tests and the operators master tests carry their own variants. Their versions differ from these and from each other. The operators version of the field builder loops to pairs.Length - 2. Its InRow walks every "<tr>…</tr>" with a lazy regex and also accepts __doPostBack targets. The mail version of ChooseNode asserts that the node exists and ends its match at "<" rather than "</a>". Because of this drift, a page whose edit button renders as a postback link works in one suite and fails in another. I am moving the helpers onto the Browser class alongside PostBack and Submit, since they all read or drive b.Html. Fields and Unique are shared functions. InRow, Node and ChooseNode are instance members, so the calls read as b.InRow(name, "imgEdit") and b.ChooseNode("H"). The other option is a separate static test-utility module. That would still need the browser passed in everywhere, which is the pattern I am removing.

The shared InRow needs care because its semantics change for this file. It searches text as an ordinal substring, not wrapped in ">" and "<". It tries each occurrence until one lies in a row that holds a matching control. It accepts either a name attribute or a __doPostBack target, and it escapes id. The substring rule matters here because the tests deliberately create names such as name, name & "b" and name & "c". Searching for name & "b" cannot hit the "c" row. Searching for plain name, though, would match the "b" row if it came first. The current calls look for plain name only before any suffixed row exists, so they should stay correct. Another risk is text appearing outside a table, such as in a form value. There, LastIndexOf "<tr" can reach back into an earlier row. The loop only moves on when no control matches, so I still need to check the Holiday and Service pages after an edit.

ChooseNode now asserts that the node was found. A missing tree node in the Resources or StaticPage tests therefore fails with "no tree node …" instead of a confusing postback. The shared Node keeps this file's "</a>" ending. The mail tests' nodes probably render the same way, but that needs a check since their old pattern was looser. The shared Fields uses Length - 1, so an odd count of arguments now throws. I think that is better than silently dropping the last key.

Every call site in this class changes. Unique becomes Browser.Unique and Fields becomes Browser.Fields. InRow(b, …) becomes b.InRow(…), SelectNode(b, …) becomes b.ChooseNode(…), and Node(b, page) becomes b.Node(page). Unique gets an optional empty prefix so the mail tests can replace NewTag with it. The mail and operators classes drop their copies in the same step, and the Browser class needs the Regex and Assert imports it now relies on.

No new test is needed. The existing holiday, reminder, service, resources and static-page tests exercise every helper, and they should pass unchanged. The StaticPage test already pins that Node finds every page in tbl_Master_StaticPage with DelFlg=0. The holiday delete step pins that InRow picks the right row after a name has a suffixed sibling.